Buying an instant finish from the speed-up dialog works for a building job, but a long march job does not finish properly. One example is spy march 7, which has more than 15 minutes left and is opened from the speed-up button on its job bar tab. Paying rubies should end the march job in the city, close the dialog, and have the server send the march home. The player has paid for this, so it has to work for marches as well as buildings.

The existing test for #9 only covers the farm. It opens the speed-up dialog for the building job, presses instant finish, and checks that the job is gone, that the dialog is closed, that the rubies dropped by the price, and that the farm is at level 2. Marches take a different path. Their dialog opens from a tab in Chrome.jobView.marchJobTabs, and on the server an instant finish should set the march status to "retreating" rather than complete the march. Probably the client-side instant-finish request or the server handling for march jobs, especially long ones, is the part that fails. That needs checking in the other files that change, and I will fix it there rather than special-case anything in the test.

I'll extend the same test so it runs straight after the farm case. I wait until no JobSpeedupDialog object remains, so the farm's dialog cannot be picked up again. Then I take the single march tab whose march_id is 7 and assert that its RemainingTime() is above 15*60 seconds, so the test really covers a long job. I click that tab's SpeedupButton and wait for a BasicDialog with the speed-up dialog's ID to finish its transition. Several dialog instances may exist, so I press btnInstant on the last active one. Finally I wait for City.GetJob(march.id) to return null and the dialog to close, and assert that the server's march 7 status is "retreating" and that Host.Exceptions is empty.